This class reaches through the online platform singleton for the current session every time it needs the player's name, federated ID or server time offset. The repeated `OnlinePlatformComponent.Instance.Session` chain appears throughout profile reset, server section save and load, arena, guild war and MOBA defense saves, saved chats, client date sync, login handling and auto-login. It makes these paths noisy and hard-wired to the global. They should use the class's own session access consistently, with no change in what gets sent or when.

Every server-facing path in this class gets the session through `OnlinePlatformComponent.Instance.Session`. That covers `DispatchProfileReset` (the existence and null checks, plus `SendCancelServerChange`), the server section save and load calls, `SendSaveArenaDefense`, `SendSaveGuildwarDefense`, `SendSaveMoba`, `SendPrepareSavedChats`, the `ServerDeltaTime.Date` comparison before `SendClientDateTimeToServer`, the assignment of `TicketsManager.LocalFedID` from `FederatedID`, and `SendCheckTriggerAutoLogin`. Each call site reaches into the singleton directly. This bloats the long conditionals and ties the class to the global instance at many separate points.

The class can already see a `Session` member, so I don't need to touch any other file to make this compile. So the fix is to route every one of these uses through that member and stop spelling out the singleton chain. I want one point of access, not a local variable or a fresh helper in each method. The same expression appears in more than ten places across unrelated methods, so per-method locals would cut the noise but leave the coupling spread across the file. Going through the existing member keeps each call site short and leaves the class with one place where the session comes from.

The main thing to check is that `Session` gives the same object `OnlinePlatformComponent.Instance.Session` gives at the moment of each call. If it is a property that forwards to the platform component, the behaviour is identical. If it is a field cached at startup or login, it could go stale after a reconnect or logout, and I still need to look at how it is defined and assigned. `DispatchProfileReset` matters most here. It uses `Session == null` to decide whether to clear `changeDatacenter`, and the null check before `SendCancelServerChange` must behave as before. A cached value that stays non-null after the platform session drops would change that branch.

Null handling otherwise stays as it is. `DispatchProfileReset` guards against a missing session. The save, load, chat, date and login paths dereference `Session.Name`, `Session.ServerDeltaTime` or `Session.FederatedID` without a check, just as they dereference the singleton's session today. I am not adding or removing guards in this change, so a path reached without a session fails the same way it does now.

Nothing else needs to change. The arguments passed to `CommandManager` are otherwise the same: the section JSON, the server type, the room ID, the device ID and the authenticated flag. The "arena" fallback for load and the early return when the server date matches the local date are untouched. I should search the file for any remaining `OnlinePlatformComponent.Instance.Session` uses outside these methods, so access stays uniform instead of half-migrated.

A test should fix the observable contract, not the access path. With a session of a known name, each save and load entry point should send its command with that name as the first argument. `DispatchProfileReset` should cancel the server change with that name when the storage doesn't exist or the datacenter differs. It should clear `changeDatacenter` without sending anything when there is no session. The client date should be sent only when `ServerDeltaTime.Date` differs from the local date. After login, `LocalFedID` on `TicketsManager` should equal the session's `FederatedID`. If the session can be swapped during a test, I also want a case that replaces it and checks that later commands use the new name, which would catch a stale cached value.